The add-on values in the input grid are read differently depending on the machine's regional settings. A cell holding "5.000" reads as five on an English system, but on a system where "." separates thousands it probably reads as five thousand. Separately, the lump-sum add-on works backwards: a larger add-on makes the adjusted norms quantity smaller. The add-ons should read the same everywhere, and a larger lump-sum add-on should raise the quantity in proportion.

The five add-on values (labour, lump sum, material, machinery, fuel) come from `dgvInput` row cells. The comment notes that the cells filled at load hold strings such as "5.000". `Convert.ToDouble` without a provider parses them with the current culture. The stored text uses "." as the decimal point, so the fix is to parse with `CultureInfo.InvariantCulture`. I also correct the comment so it no longer says the current culture is used. Changing the thread culture, or reformatting the cells at load, would touch much more than these five reads. `Convert.ToDouble(s1["NormsQty"])` still has no provider. That value probably comes from a typed data column rather than text, but it needs a look.

In the lump-sum branch, `normsQty` is divided by `conRate * lumpsumAdon`. With an add-on of 1 this matches the comment's example, 100 at rate 2 becoming 50. Any other add-on shrinks the quantity as the add-on grows, which is the wrong direction. Computing `normsQty * lumpsumAdon / conRate` keeps that example at 50, and an add-on of 2 now gives 100 instead of 25. A `conRate` of zero still divides by zero exactly as before. I am not changing that behaviour here.

A test should run under a culture such as de-DE and check that the text "5.000" yields an add-on of 5. It should also check the lump-sum result for both add-on 1 (50) and add-on 2 (100) with a quantity of 100 at rate 2.